When a series has no points in the requested X range, GetMinMaxFromXRange and GetMinMaxFromXRangeIgnoreValue still return true. They hand back yMin as double.MaxValue and yMax as double.MinValue. If the range start lookup fails, they even scan from the first point. Callers such as Y-axis fitting then act on bogus extremes. Both methods should report false when nothing lies in the range.

Today both methods call SeekVisibleRangeStartPointIndex(xRangeMin, 0). When it returns a negative index, which the comment says means no points or all points before the range, they clamp the index to 0 and scan from the start. Both methods then return true without condition. So a caller asking about an empty range gets true with minY still at double.MaxValue and maxY at double.MinValue. Going by the comment, a negative index can mean every point lies before xRangeMin. Scanning from 0 in that case is probably wrong work, since the loop would start on points outside the range. I'll set the index to numPoints instead, so the scan starts past the last point and visits nothing. I'll return minY <= maxY, which is false exactly when no value updated the extremes. That check holds for both the ignoreZeros path and the dIgnoreValue path. If every in-range point is skipped as ignored, the result is also false, which matches the documented "false if no points in X-range" meaning.

This is cheaper than adding a separate found-flag, and it uses the existing sentinels. I still need to check that callers of these overrides handle false, rather than assuming true. Tests should cover an empty series, a range entirely after the data, a range with only ignored values (all false), and a normal range (true with the correct extremes).